The text-image handler and the font settings helper use unclear local names: a Helper.FontXml instance is called `fn`, and an XmlManager local is named `XmlManager`, the same as its type. This makes the code harder to read and maintain. The names should describe the objects, with no change in behaviour.

In the handler, once the file name passes the empty check and IsInApplication, it builds a Helper.FontXml from the file and the query string and stores it in `fn`. It then passes nine of its properties, from Transform to MaxWidth, to Helper.CreateText. `fn` is hard to read in that long argument list. In the FontXml constructor, the local that walks the `/font/child::*` nodes is named `XmlManager`, just like its type. That compiles, but a reader can't easily tell an instance call from a static one. I'll call both locals `fontXml`, so the same idea has the same name in both places.

This is only a rename within each scope, so the argument order and the properties passed to CreateText stay the same, and so does the XPath query. The risk is a missed use of the old name, so I'll check that no reference to `fn` or to the old local is left in either method. The existing rendering tests should still pass with the same output. No new test is needed.